When a printer has no copy or scanner sub-unit, the monitor still acts as if one exists and reads copy and scan counters from sub-unit row "0". This produces bogus or failed counter queries. A missing copy or scanner unit should be treated as absent, so those counters are skipped. The same fix applies to every manufacturer handler that reads these slots.

In this handler, GetSubUnit returns "0" for any sub-unit it did not find. The checks only test for null and zero length, so "0" always passes. Copy and Scan then hold "0", and every later copy and scan OID gets built against row "0". That row probably doesn't exist on the device. I want Copy and Scan to stay at their unset value when the slot is "0". The simplest route is an extra `!= "0"` test on slots 0 and 3. Changing GetSubUnit to return empty strings would be broader, because the fax slots and the other handlers still rely on "0" being passed into their OIDs, and I don't want to change their behaviour here.

The stale comment has to be rewritten too. The sibling handlers need the same guard on their copy and scanner slots, including the ones that map those slots to scanValue/others or to finishSubUnit. The misfeed block that depends on copyIndex also needs it. A test should pin down that when GetSubUnit returns all "0", no copy or scan counters are queried, while Fax and the other fax slots still hold "0".